A logoff veto is sometimes ignored. When a subscriber to the before-logoff event sets Cancel only after awaiting something, and another handler subscribed after it finishes at once, CanLogoffAsync still answers true. Every subscriber's answer should count before logoff proceeds.

BeforeLogoffEvent is a multicast delegate returning a Task, and CanLogoffAsync awaits BeforeLogoffEvent.Invoke(lor). Invoking a multicast delegate runs every handler but hands back only the last handler's Task. So I wait for the last subscriber alone. If an earlier handler sets lor.Cancel after an await, Cancel is probably still false when I read it, and the veto is lost. Instead I take GetInvocationList, cast each entry to Func<LogoffRequestResult, Task>, start them all with the shared result, and await Task.WhenAll. I could await them one at a time, but the current Invoke already starts them all together, and WhenAll keeps that. WhenAll also surfaces a handler's exception instead of dropping it. The Cast and Select calls need System.Linq in scope, which I still need to check.

The case a test should pin down is a handler that awaits a short delay and then sets Cancel, subscribed ahead of a handler that returns a completed task at once. The answer must be false. The existing single-veto and no-subscriber checks should keep passing.